The UI module and the code around it repeat the same magic values in many places. Child object names for the canvas and cameras, the bundle folder and prefab roots, the ".bundle" and ".shader" suffixes, the Unity layer numbers 5 and 2, the panel depth start and step, and the panel state trigger strings are all written inline. Changing any of them means hunting through several files, and one missed copy breaks loading or panel visibility without any warning. Each value should be defined once and shared, and every resolved path, layer, depth and trigger must stay exactly as it is today.

Today the UI module's constructor finds its pieces by literal child names under VEntry.instance: "Canvas", "UICamera" and "BGCamera". The depth pass starts tempValue at 1000f and subtracts 50f for each panel, in both _dynamicDepthPanelList and _fixDepthPanelList. The update loop calls DoUpdate only when the panel canvas sits on layer 5. The asset path builder joins "bundle_resources/" with a lowered "Assets/VPanels", "Assets/VComponents", "Assets/VAtlases" or "Assets/VEffects", adds the asset name and ".prefab", then lowers the whole path and appends ".bundle". None of this is wrong. The trouble is that the same values also appear in the shader loader, the bundle loader, the cache/version code, the panel base class and the four panel state classes, each typed by hand.

The cause is simply that there is no single definition. The ".bundle" suffix is one example. The UI path builder appends it, the asset loader strips it to find the asset name, the shader registry strips it to build dictionary keys, and the cache code strips it for version units. If one copy drifts, shader lookups or asset names stop matching and the code raises no error. Layers 5 and 2 are the same kind of case: the panel base class sets them on open and close, and the UI module checks for layer 5, so they have to agree.

I'm putting these values on VDefine as named constants. That covers UI_CANVAS_NAME, the camera names, Panel_Z_Start and Panel_Z_Interval, Layer_UI and Layer_IgnoreRaycast, BUNDLE_SUFFIX and SHADER_SUFFIX, the bundle folder and prefab roots, the version info bundle name, the trigger strings and OTHER_LOADING_PANEL. Every call site then reads from there. One alternative is a private const per class. That would tidy each file but would not stop the loader and the path builder from drifting apart, which is the real risk. Putting the values in configuration data instead would add loading order problems for values that are needed before anything else is set up.

Every value must be identical to the literal it replaces. I'm keeping the .ToLower() calls on the prefab roots so the roots can stay written in mixed case, like "Assets/VPanels", and the final path.ToLower() still lowers everything, so asset names are still matched ignoring case. Panel_Z_Start has to be 1000 and Panel_Z_Interval 50, so the first panel still gets 950. The existing comment warns that past about 19 panels the distance reaches zero or below, and that doesn't change. The shader name becomes SHADER_SUFFIX plus BUNDLE_SUFFIX, which must still equal ".shader.bundle". The state triggers must stay lowercase "opened", "closed", "opening" and "closing", probably because animator parameters are matched by those names.

Besides this module, the panel base class, the shader registry, the bundle loader, the cache checker, the four state classes and the other-loading panel constructor all switch to the shared names. Some literals, such as the ".asset.bundle" suffix in static data loading, are still written inline, and I should check whether any other file spells out these values too.

A test should pin down the resolved paths. For example, a Panel named "foo" should give "bundle_resources/assets/vpanels/foo.prefab.bundle", and the same pattern should hold for components, atlases and effects. It should also check that the first two dynamic panels get plane distances of 950 and 900, that an opened panel's canvas is on layer 5 and a closed one on layer 2, and that each state's triggerParams returns the same string as before.